The HTTP helpers in our web API business layer misbehave in three ways. When reading a reply throws, the response and its stream are never closed, so connections stay held and later calls can stall. The JSON request method that attaches a client certificate fails outright when called with "GET", because it always tries to send a body. Form and query parameters are joined without encoding, so values containing '&', '=', spaces or non-ASCII text reach the server mangled. Requests should release connections reliably, allow GET through the certificate path, and deliver parameters intact.

Today the two methods that wrap a created HttpWebResponse get the response stream, read it to a string, then call Close and Dispose on the stream and Close on the response. That only works on the happy path. If ReadToEnd throws, none of the cleanup runs, and an undisposed HttpWebResponse probably keeps its pooled connection until the finalizer gets to it. The two plain POST helpers have the same shape for both the request stream and the response, with a catch that swallows the exception, so callers get no sign that a connection has leaked. Under repeated failures that can stall later requests to the same host.

I wrap these in using blocks rather than try/finally. In the first two methods I use a nested using on rp and on the stream it returns, read the string inside, and leave the encoding, the rp = null assignment and the webRequest handling after it unchanged. In the two POST helpers I put the request stream in a using around the write and return the read string from inside a using on the response. The explicit Flush and Close calls become redundant, since disposing the stream flushes and closes it. I considered a try/finally like the one going into the sibling file, but using is shorter and disposes in the right order with no extra state.

The certificate method sets ContentLength from byteData and always calls GetRequestStream. For a GET that call probably throws a protocol violation, because HttpWebRequest rejects a body on that verb. So I compare method with "GET" ignoring case, skip ContentLength when it matches, and write to Stream.Null instead of a real request stream. That keeps the existing using block and its Write and Close lines unchanged. The edge case is a caller that passes GET with non-empty data: that data is now silently dropped rather than triggering an exception. That seems the right trade, but I will check the callers to see whether any of them depend on data going out with a GET.

The two parameter builders use AppendFormat to join keys and values with '&' and '=' and no encoding. A value containing '&' splits into two fields, '+' becomes a space on the server, and Chinese text depends on whatever the transport does. I apply HttpUtility.UrlEncode to both key and value in both branches of each builder. UrlEncode turns a null value into null, which AppendFormat writes as empty, so null values behave the same as before. The real risk is a caller that already encodes its values before passing them in, since those would now be encoded twice. I need to check the call sites for that.

HttpUtility lives in System.Web, so I need to make sure the file imports that namespace and that the project references the assembly. This matters if it targets a client profile. I also need to check whether the sibling helper class with the same pattern needs matching fixes. It is getting its own cleanup separately.

Tests should cover four things. A parameter value containing '&', '=', '+', a space and Chinese characters must reach a local test server unchanged, through both the form body and the query string. A GET through the certificate method must complete and must not throw. Repeated calls against an endpoint whose body read fails partway must not exhaust the per-host connection limit. The normal POST responses must still come back as the same strings as before.